When live video is stopped while another thread is still grabbing frames, a grab can hit a camera that is being torn down or is already disposed. Grabbing a frame should never touch a stopped camera. After shutdown it should simply yield no frame instead.

Right now GrabBmp takes the lock on camera, snaps an image and copies the active buffer into a new Bitmap. The stop routine also uses the lock, but only to check and set disposed. It then releases the lock and disposes refreshTimer, unhooks Paint and FormClosed, and calls LiveStop and Dispose on the camera outside it. So a grab can slip in between disposed being set and the camera being released, or run after Dispose. In both cases MemorySnapImage runs on a dead or dying device.

I am moving the whole teardown inside the lock so that grabbing and stopping are mutually exclusive. GrabBmp will check disposed first and return null. That means callers of GrabBmp need a look to make sure they handle null. The log message can stay outside the lock. A test should stop the video and then call GrabBmp, expecting null rather than an exception.